The test for refunding this till's own sale only covers a refund that is paid out straight away. A refund whose payout the cashier puts off is left unfinished. It should be resumable from the refunds section and then paid out in cash, printed and recorded normally. Without coverage, a break in that resume path would go unnoticed.

Today the test ARefundOfTheTillsSaleIsPaidOutInCashAndPrinted finds the receipt through FindRefundReceiptController, takes back all lines, and its RefundPaymentWindow.Cashier delegate calls PayCash at once. So the test only walks the uninterrupted path. I want the cashier to cancel the first payout and pay on the second. I'll keep a payouts counter in the delegate: call Cancel when the counter was zero, PayCash otherwise. It still asserts the refund sum of 12000 each time. After FindRefundReceipt returns, I resume the unfinished refund the way the refunds section does, probably in RefundReceiptController.Show. That means a fresh RefundBodyController on the session and a call to RestoreActionDocument with the RefundReceiptActionDocument's CurrentDocument, taken from ActionDocumentService.UniqueInstance.

I'm driving the restore directly rather than opening the refunds section UI, because the body controller is what matters. The new controller must rebuild the payment from the stored document without the old controller's in-memory state. Asserting that payouts equals 2 pins down two things: the cancel really left the document pending, and the restore reopened the payment window. The existing later checks on errors, the printed number on 038, the refund flag and the following receipt numbers then confirm that the resumed refund ends like an immediate one. I'll update the summary comment to describe the put-off payout.